In the Android theme code, the variable that holds the dark-mode navigation bar colour is called `darkGreyColor`, but its value is pure black. The name should say what the colour really is, so that nobody later "fixes" the colour to grey or misreads how dark mode looks. Behaviour must stay the same.

Today `ApplyTheme` reads the current activity's window and sets `darkGreyColor` to `Android.Graphics.Color.Black`. It parses `#F3F6F4` as the light colour. On API 21 or newer it picks one of the two based on `isDarkMode` and passes it to `SetNavigationBarColor`. The bug is only the name: "darkGrey" does not match `Color.Black`. A reader could take it as a sign that a grey is intended.

I could change the value to a real dark grey. But that changes how the app looks, and nothing asks for that, so I'm only renaming the local to `blackColor`. It is used in just two places, the declaration and the ternary, and it is local, so nothing outside the method is affected. This fits the other renames going in alongside it: `_services` to `services`, `ok` to `newStepCount`, and `bitmap` to `canvas`. No new test is needed. The existing behaviour, black in dark mode and `#F3F6F4` otherwise, should still hold.